The XML doc summaries on the read-only telemetry manager settings are wordy and drift from the builder's matching properties. I want them short, plain and worded the same as the builder's, so the beacon settings read consistently and are quick to scan in IntelliSense.

Right now TelemetryManagerSettings has long summaries. The class summary says the settings are "made by" TelemetryManagerSettingsBuilder through a cref. EnableBeacons talks about "health beacons". AdditionalPerformanceCounters says the counters are added "to the defaults". DefaultPerformanceCounterCadence says it is how often the beacons "read" the counters. The builder is being tightened in the same pass, with a primary constructor and shorter doc text. Its EnableBeacons, AdditionalPerformanceCounters and DefaultPerformanceCounterCadence summaries are being reworded, so the settings class should say the same thing in the same words. For the cadence, "how often beacons are sent" describes what a caller sees more directly than talk of reading counters. I'm also dropping the builder cref from the class summary and just calling the class read-only settings.

Only comments change here. The properties, their internal init accessors, DefaultCollectorUri and the other members stay as they are, so there is no behaviour to pin. I'll check that the wording matches the builder's property for property and that the project still builds cleanly with its doc-comment rules. The existing beacon tests should keep passing, since they exercise EnableBeacons and AdditionalPerformanceCounters through the builder.